Three level behaviours are wrong. The in-game clock runs one second ahead: 2.5 seconds into Level1 it reads "00:03" instead of "00:02". The best score, which is a completion time, keeps the longest time rather than the shortest, so a quicker win never replaces a slow one. After the mouse touches a cheese, the animator's StateIndex can stay on the jump state instead of returning to 0. I want the clock to show whole elapsed seconds and the best score to keep the fastest time, including on a first win when none is saved yet. The mouse should settle to StateIndex 0 after a cheese contact, and jumping again should still work.

The level tests currently encode the broken behaviour, so I am updating them to match the intended rules. The clock is off by one because GameUIScript seeds TimerForCountingTime with 1 and increments it when Timer passes that value. The first tick therefore already displays two seconds. If the counter starts at 0, both in the field initialiser and in the reset path, and ticks once Timer passes the counter plus one, the display matches elapsed time. The minutes part is built by putting a literal "0" in front of the number, which would give three digits from ten minutes on. Formatting minutes with two digits fixes that while leaving today's output unchanged. The tests should pin "00:02" after 2.5 seconds and "00:11" after a further 9.

For the best score, CheckBestScore keeps the value when the stored score is smaller than the new one, which rewards slow runs. I am flipping the comparison. A plain GetInt returns 0 when nothing is stored, which would block every save, so I am reading it with int.MaxValue as the default. The theory needs the saved value and the expected value as parameters. A saved 500 should be replaced by a roughly two-second win. A saved 1 should survive a slower win. Both cases should still check which unlocks each level grants.

The cheese case is about animation state. The collision handler clears Jumping and sets NextAni to Stop. The animator may still be showing the jump, though, and I suspect the transition check only writes NextAni when it differs from CurrentAni. Setting CurrentAni to Jump on contact forces that write. The animation-event handlers in test_1 also need to clear the index that Walk pushes each frame, not only the animator integer. The test should assert that StateIndex is 0 shortly after the touch, and that a following jump still gives 8.8.